Several local names in the zone generator's plot and farm placement code say something other than what they hold or do. A helper that counts taken cells is called as if it blocked something, the routine that marks cells taken reads as a negation, and the scarecrow position, fence piece count and along-the-side direction carry unrelated names. Similar misnamings sit in the trail, landmark and spire code. This makes the generator hard to read and review. The names should describe their meaning, and the generated zones should stay exactly as they are for any seed.

This is a readability job. I want the output of the generator to stay identical, so nothing but identifiers and the comments that quote them should move. In the plot placement, the local function `BlockTo` takes a `bool[] taken` and builds a table with stride `cells + 1`. Per its comment, each entry (z+1, x+1) holds the count of taken cells over rows 0..z and columns 0..x, built by inclusion and exclusion, so any box can be tested at once. That is a prefix-count table, and `PrefixCounts` says so. `NotBanked` does the opposite of what its name suggests: it sets `taken[z * cells + x] = true` over a box clipped to the grid. `MarkTaken` fits that, and it reads correctly where the fence band is reserved on `ring` and the one-cell margin on `blend`.

In the farm dressing, `bound` is a nullable `Vector2` whose own trailing comment says it is where the scarecrow stands. It is set only on the hash branch that places the scarecrow, and the crop loop later skips any crop within 0.9 m of it. Calling it `scarecrow` makes the null check and the distance test explain themselves. `gaps` is the number of whole fence lengths that fit along a side. The comment's example, a 6 m side with 2 m pieces, gives three pieces at -2, 0 and 2 m, which are pieces and not gaps, so it becomes `pieces`. `truth` is `open` with its components swapped. Since `open` is one of the edge directions, this runs along the glade side and is used to move the haystack 1.5 m in from either end. `alongSide` names that. I avoid plain `along` because a variable of that name already exists in the same method for the plot's width axis.

I am choosing renames over restructuring these helpers. The local functions work well. The problem is only that a reader has to reverse-engineer their meaning. Pulling them out or changing their signatures would risk subtle differences in clipping or indexing, and it would not make them clearer than an accurate name does.

The same pass covers the sibling files. The trail profile's `hall` is the running arc length, so it becomes `arcLength` in the loop, the grade, the end bands and the slope cap. The landmark helper `At` becomes `OnApproach`, which matches the `Doorways.OnApproach` call it wraps and its summary. Every call site, such as the lake shore check that passes `nodes, doors, at`, must be updated. The spire loop's `closed` only means "this is the last node", so it becomes `last`. The second element that `GroundUnder` returns is compared as exceeding ground by more than 8 (or 6), so it is probably the highest sample, not the lowest. I'll rename it `highest` at both destructuring sites and fix the comment, but I still need to confirm against `GroundUnder` itself.

The edge cases are mechanical. No new name may shadow or collide with an existing local or field in the same scope. `scarecrow`, `pieces`, `alongSide` and `PrefixCounts`/`MarkTaken` need checking against the whole enclosing method, and `OnApproach` against other members of the partial class. Comments that mention old names, like the arc length note, must change along with them so they don't go stale. Since the class is partial and spread over several files, I should search the whole project for `At(`, `BlockTo` and `NotBanked` uses.

For tests, the essential thing to pin down is byte-for-byte equality of generated output. For a spread of seeds, the prop list (catalog index, position and rotation byte) and the heights should match what the code produced before the renames. If an existing snapshot or seed-determinism test exists, running it unchanged is the right check. Otherwise a small golden comparison over a few seeds would protect against an accidental edit slipping in with the renames.